The ruler-measuring section manager has a redundant "as GameObject" cast on nearly every Instantiate call: ground, function panel, target, dotted line, platform, ruler, bracket, select button, fills, text meshes, sign and shear. These casts add noise, may trigger editor or analyzer warnings about unnecessary casts, and would hide a type mismatch by quietly producing null instead of failing at compile time. I want these instantiations to read cleanly, with the compiler checking their types, and with no change to what the section does at runtime.

Today every spawn in this manager follows the same pattern: call Instantiate on a prefab reference, apply "as GameObject" to the result, then assign it to a GameObject field or ref parameter. That covers m_RulersGroundPrefab, m_FunctionGotPrefab, m_DottedlinePrefab, m_MeasurePlatformPrefab, m_subYellowRulerPrefab, m_SubBracketPrefab, m_TextMeshPrefab, m_selectButtonPrefab, m_fillPrefab, m_SubSignPrefab, m_shearPrefab and the result of FindTargetTypeAndLength(). The cast dates from the API shape where Instantiate only returned UnityEngine.Object. Unity now has a generic overload that returns the same type it is given. If these prefab fields are declared as GameObject, which the assignments strongly suggest, the cast does nothing except add clutter.

The quiet risk is in how "as" behaves. A mismatched type gives null and no error, so a wrong declaration would only show up later as a NullReferenceException at the next transform or GetComponent access, far from where it started. With a plain assignment, the compiler rejects the line if the return type is not GameObject. My plan is to remove the cast everywhere and keep the calls, their order and the code after each one unchanged.

Before I do this, I need to confirm each prefab's declared type. If any of them is typed as UnityEngine.Object, or as a component such as Transform, the generic overload returns that type, and the assignment to a GameObject will fail to compile. The compiler reports this at once, so it cannot slip through. FindTargetTypeAndLength() is the one I am least sure of. It presumably picks from m_TargetTypeIst, which holds child.gameObject entries, so it probably returns GameObject, but I will check its signature. If something turns out to be typed as Object, I would rather retype the field than keep a cast.

I considered the other forms the code invites. One is an explicit "(GameObject)" cast. Another is calling Instantiate with an explicit type argument. A third is pulling the instantiate-and-name steps into a shared helper. The hard cast is still noise. The explicit type argument repeats what inference already supplies. A helper would be a real refactor, and it would touch the positioning and iTween setup around each spawn. Removing the cast is the smallest edit that delivers the goal.

Runtime behaviour should not change. For a GameObject prefab, the generic and non-generic overloads produce the same clone and the same "(Clone)" naming before the code renames most of them. Code that deactivates objects right after spawning, such as the text meshes set inactive, behaves as before. The ref parameter in InitTargetText still receives a GameObject. Nothing outside this file should need edits, since no field type or method signature changes.

There is little logic here for a test to cover, so the compiler is the main check, confirming that each assignment type-checks. After that, a pass through each level should confirm the rulers ground, dotted line, bracket or four-text mesh, fills, subtraction texts and shear still appear with the same names and positions. Level 3 and the levels 0 to 2 branch create different text objects, so both paths need to be exercised.